The vehicle, trip, logbook, expense and income managers each carry their own copy of the same save and delete code: stamp the created and modified dates, insert or update, write the key back, and publish a records-updated message. The copies have drifted. Trips and logbooks fill in a missing created date on update, while expenses, income and vehicles do not. I want every record type to save and delete the same way, so fixes land once and the rules stay consistent.

Today each manager derives from DatabaseManager over its own database interface and writes the save routine by hand. It decides Create or Update from whether PK is Guid.Empty, takes DateUtilities.DateTime.Now, sets CreatedDate on create (TripManager and VehicleLogbookManager also when CreatedDate is default), sets LastModified, stores the PK from Database.InsertOrUpdate and publishes a RecordsUpdatedMessage with the manager as sender. Delete calls DeleteSingleRow and publishes a Delete message. VehicleManager also sets VehicleAddedDate, but only on create and only when it is unset. I'll move all of this into one generic base typed by the database interface and the model, exposing Save and Delete. Each manager then keeps its public SaveX and DeleteX names as one-line forwards, so callers don't change. The per-file imports for messages and ServiceUtilities go away, and so does the utilities import, except in VehicleManager, which still needs it for DateUtilities.

The differing created-date rule has to be settled in the shared save, and I still need to check which rule it applies and whether anything relies on the old one. For vehicles I'll keep only the extra step in SaveVehicle: fill VehicleAddedDate when it is default, then call Save. That now also fills it on update when it is missing. An already-set added date is still left alone. Tests should cover a new record getting a key and a Create message, an update sending Update, a delete sending Delete, and a vehicle keeping a preset added date while getting one when it has none.